CO2 tandem condensing units (such as unit 45, which uses a flash-tank vapour-injection setup) are not rated realistically today. At high ambient the rating lets the discharge temperature run past the compressor's limit instead of holding it there with liquid injection, and the liquid-injection mass flow is never reported. We want these units to give consistent, plausible results: fan speed and subcooling from the controller, discharge held at the limit, injection flow reported, a proper response to the fixed-speed member being off, and legacy U_Rating agreeing with the modern API.

Right now the compressor model for the new CO2 medium-temperature machines sets the discharge enthalpy from an energy balance of suction mass flow, the injection flow and power, then turns it into tDischarge with r.t_hp. Nothing caps that value. At 20 °C ambient and −25 °C evaporating the result lands above data.maxDisTemp. In the real unit, liquid injection keeps the discharge at that limit. The collection loop that copies compressor values into the unit results also leaves out a liquid-injection flow, so even if I computed one it would never reach Unit.Data.MassFlowLiquidInj.

For the fix, when IsNewCoolMediumTemp is set I'll take hLimit = r.h_V(maxDisTemp, pc). The injected flow is then total·(hDischarge − hLimit)/(hLimit − h_liquid), with the liquid enthalpy coming from Outlet(op.LiquidTemperature, pc). I clamp it at zero and cap tDischarge at the limit. This matches the hardware better than just clamping the temperature, because the extra mass flow carries the heat away, so it shows up in the results. Then Params.LiquidInjectionMassFlow goes into the list of parameters the unit reads back. The Math.Max(0, …) keeps cooler operating points, where discharge never reaches the limit, at zero injection. Units without IsNewCoolMediumTemp don't take this branch.

The test needs to pin down several things on unit 45 with SI units. It checks the type and tandem flag and the flash-tank setup. It checks 60 % fan at 20 °C and 30 % at 10 °C, a 25 °C condenser outlet, discharge pressure between 68 and 71, and discharge exactly at 135 °C. Fan power, bypass flow and injection flow should all be positive. At lower ambient, capacity should rise and injection should fall. With TANDEM_FIX_SPEED_OFF, capacity should drop below half and injection should fall. Finally, legacy KCRate.U_Rating at the same point should return error 0 and a capacity within 5 %.